On Android, the custom gesture view's renderer is never registered with Xamarin.Forms, so a plain default view is drawn in its place. The renderer also maps touch actions onto enum member names that don't match the shared MotionActions enum. Gesture views should render and report touches correctly.

Right now RgGesturesViewRenderer's touch handler translates Android's MotionEventActions Down, Up, Move and Cancel into MotionActions.Started, Ended, Moved and Cancelled. I understand the shared MotionActions enum names these Down, Up, Move and Cancel, so the mapping has to use those names. That would also match how RgListViewRenderer, which imports the same enum through an alias, probably expects them. Up still calls HideKeyboard first. The renderer also has no assembly-level ExportRenderer for RgGesturesView, so Forms never chooses it.

I'm adding the ExportRenderer attribute above the namespace, in the same style as the other renderers getting theirs. Registering through the linker-preservation block in Forms (new RgGesturesViewRenderer() inside the never-true branch) keeps the type from being stripped. Decorating the class alone wouldn't do that. A test should confirm that a RgGesturesView resolves to this renderer, and that each Android action reaches the shared side as the same-named MotionActions value.